The signal-analysis test methods and section comments are labelled with internal job codes: S8, S9, S10 and S16 in this class, and similar codes such as S4–S6, S11, S12, T8, T9 and T14–T21 in sibling test files. Those codes mean nothing to anyone who lacks the planning notes, so a test name like S9_Errors or a header like "S16 Kalman filters" says little in a test report. The test names and comments should describe the component and behaviour under test. Every test name must stay unique and readable, and what each test checks must not change.

The class groups its tests under section comments such as "---- S8 TSignalAnalyzer ----", and each test method carries the same code as a prefix: S8_AutoCorrelationTypes, S9_CrossTransformsMatchScipy, S10_BispectrumAndBicoherence, S16_KalmanMatrixFormWithTwoMeasurements and so on. The header comment at the top of the file also begins "Jobs S8 (TSignalAnalyzer), S9 (...)". The codes are bookkeeping labels. Test runners print them as if they carried meaning, and a reader has to translate them before a name says anything.

Stripping the prefix and the "Sn" from each section header is most of the work. The section headers already name the component (TSignalAnalyzer, TCrossSpectrumAnalyzer, TBiSpectrumAnalyzer, Kalman filters), so once the code is gone they are good enough on their own. The file header becomes a plain list of the same components. Its reference-value notes about numpy and scipy stay as they are, because they are the useful part.

The catch is collisions. S9_AveragingModes and S10_AveragingModes would both become AveragingModes, and S9_Errors and S16_Errors would both become Errors. Their parameter lists differ, so C# would accept them as overloads. But overloaded test methods make the xUnit display names ambiguous, and the xUnit analyzers probably flag them. In those four cases I name the component instead: CrossSpectrumAveragingModes, BiSpectrumAveragingModes, CrossSpectrumErrors and KalmanFilterErrors. That keeps each name unique and makes it self-describing. Adding a component word to every test would be consistent, but most names already read clearly inside their section, such as DctAndInverseDct or KalmanMatrixFormWithTwoMeasurements. So I only add the component where a bare name would be ambiguous.

The same treatment is going into the sibling files: SpectrumTests (S6, S7, S11), FittingTests (T8, T9), MultivariateTests (T14–T16, T20, T21) and SignalMultirateTests (S4, S5, S12). Their headers and method names need the same care about collisions within each class. The "of 010" phrase in the multirate header is not a job code of this kind, and I am leaving it alone here. The remaining files that carry such codes still need a look to be sure nothing is left half-renamed. Anything outside the tests that selects tests by these prefixes would also break, for example a CI filter on "S8_" or a note that cites S16_Errors. That needs checking before the old names disappear.

Nothing about behaviour changes. The InlineData rows, the expected values, the tolerances and the error-message strings all stay exactly as they are, including the long TExtendedKalmanFilter messages in KalmanFilterErrors. Comments that explain a reference computation, such as "numpy.correlate(x, x, 'full')[15:20]", are kept word for word. Only the job codes are removed.

For verification, the test suite should compile cleanly, with no duplicate or overloaded test method names inside SignalAnalysisTests. The runner should discover the same number of test cases as before the rename, all passing with the same data. A quick search of the test project for the old "S8_" to "S16_" style prefixes and for "Jobs S"/"T"-code headers should come back empty. If it doesn't, some file was missed.